Components whose ids only carry the field name inside a longer id, such as a testing or civil component with a prefix or suffix, are placed in the Supply or Installation field. They should land in their real responsibility field, so the right party is held responsible for them.

Today `Field` maps only four exact ids: "testing", "commissioning", "civil-interface" and "architectural-interface". Every other id falls through to `definition.Supply`, so it ends up as Supply or Installation. Any variant id that names testing, commissioning, civil or architectural work is therefore given the wrong field, and `Responsible` then resolves the wrong party. I can keep adding exact cases, but that breaks again with each new id. So I match on an ordinal substring of the id instead.

Order matters. I check "commissioning" before "testing", so an id containing both words goes to Commissioning. Civil and architectural come next, and the Supply flag only applies when no keyword matches. The matching is ordinal, so it is case-sensitive. Any id that merely contains one of these words is now captured, which is a real risk of false positives.

Tests should cover:
- the four existing ids still map as before
- prefixed and suffixed variants map to their field
- a combined testing-and-commissioning id maps to Commissioning
- supply and non-supply ids without keywords map to Supply or Installation.